When Kat is onboard a moving platform and stuck, one of the platform's crush checks keeps re-running its crush raycasts on every pass instead of once. The other directions run theirs once. This one should behave the same way, so the crush handling is not repeated.

Right now this branch fires when none of the four hazard rays at the HazardNY offsets hit anything on recoverMask. Its inner block runs whenever katOnboard and katStuck are both true. It sets raycasting to false and fires the hitCrush5 and hitCrush6 rays from Kat's position, but it never reads raycasting first. So the flag it clears does nothing to stop the block from running again while Kat stays stuck. The comment above it says this branch does not need raycasting, unlike the downward and sideways ones. I think that claim is wrong. It probably explains why the crush work here repeats when it should happen once.

The fix is to add raycasting == true to the condition and drop the misleading comment. That makes the flag the one-shot guard it already acts as when it is cleared. I would rather do this than remove the assignment, because the other branches probably rely on the same flag. I still need to check where raycasting is set back to true. If it is never reset, this check will never run a second time for a later stuck episode. A test should cover three cases: Kat onboard and stuck with raycasting true, where the crush rays run once and the flag clears; the same state on the next pass, where nothing happens; and the case after the flag is reset, where the check runs again.